When a saved kitchen layout names a toy the toy dispenser cannot supply, loading it misplaces or breaks the restoration of the other blobs. The layout should still put every blob where it was saved, and just leave that toy ungrabbed.

In SerializedKitchenNodeStructure, restoring a layout builds allNodes and allToys. When IndexOf finds no matching node, or the toy dispenser's GetToy returns null for a saved toy, that entry is skipped with a plain continue. The tentacle pass then uses allToys.Count in place of the saved toy count to turn a saved index into an allNodes position. Once a toy is skipped, allToys.Count is one short, every node lookup shifts, and a node can be wired to the wrong thing or read past the end of the list. The comment there already admits this assumption. I could carry the saved toy count separately, but putting null placeholders into both lists fixes every index in one place. The tentacle pass then has to skip null nodes and null targets, including a connected node that is missing.

The test should save a layout and swap its single toy for a shape the box probably does not hold, such as Ukelele. It then checks that the Sphere and Heavy blobs land at their saved positions, and that Heavy's first tentacle, if it has one, holds no toy.